Reading a log file back with the plain-text log writer gives wrong entries. The parser splits each line on every '-', so any dash in the message (or in the date text) shifts the fields: the type comes back as NONE, the message is cut short or includes the type, and the application column is never read. Each line should read back as its date, type, optional application and full message, with dashes in the message kept. The CSV log output should also include the date and time and use ';' between its fields.

Today GetStructFromLine splits the whole line on csSplitterTypeChar and parses the first piece with DateTime.Parse. If there are exactly three pieces, it takes the second as the type and the third as the message. Otherwise it sets the type to NONE and uses the second piece as the message. That only works for a line with exactly two dashes. The writer emits "date - type<TAB>[application<TAB>]message", so the type and message are separated by a tab, not a dash. A normal line therefore probably splits into two pieces and lands in the NONE branch, with the type text and the tab left in the message. Any dash in the message adds pieces and changes the branch again, and the application is never filled in.

I want to split on the dash only once, to separate the date from the rest. Then I trim the leading space and split the rest on the tab, at most three ways. With two or three pieces, the first is the type and the last is the message, and the middle one, if present, is the application. Capping the split keeps dashes and extra tabs inside the message. I use LibDate.StringToDate in place of DateTime.Parse so reading uses the same date routine as writing. I still need to check that this format never contains a '-' and that the trailing space before the dash is accepted.

A line with no tab after the date falls back to type NONE, with the whole remainder as the message. A line with no '-' at all still throws when it reaches sParts[1], and that throw still ends the whole read. I update the comment in the read loop to say so. The CSV writer changes with this: it writes the date via LibDate.DateToString and uses ';' between fields in place of " - ". Tests should round-trip a line with a dash in the message, lines with and without an application, a line with no tab, and the parsed date.